The compartment screen's hold list cannot bind to cargo holds. It expects each hold to expose its description, its place (the aft frame that orders the holds), the density of its cargo in t/m3 and its length in metres between its frames. CargoHold offers none of these under those names, so holds show up blank or unsortable.

CargoHold already adapts itself to other screens through JsonIgnore'd aliases: BHDFrameNumber maps to CargoName (with a setter), and AftFrameNumber and FwdFrameNumber read-only map to StartFrame and EndFrame. I follow the same pattern for the compartment screen. Hold and Location return the hold itself, CargoHoldDescription reads CargoName, and Respective gives the aft frame as an int, with 0 when StartFrame is null. Density is new data rather than an alias, so I register it lazily with RegisterNewProperty, as the codebase does for FrameSpaceCorrFac. That keeps it a proper tracked attribute. Length is derived: I look up each frame's DistanceFromAE in FrameTableModel.Instance.FLCollection and subtract aft from forward.

The edge cases are a missing frame table, a frame number absent from the collection, and null frames. Each of these falls back to 0, so Length can come out as a misleading forward position or even negative, and that probably needs a look. Length builds a fresh DataAttribute on every read, so edits to it are not kept. A test should check that Length equals the difference in distances for known frames, that Respective follows StartFrame, and that Density is the same instance on repeated reads.